The stock search screen cannot be brought into the app yet. Its view model opens pages with a single keyed value, or a keyed value plus extra parameters, and reads back what a page was handed from its query text. The navigation service offers neither, so searching stocks from the portfolio is unavailable until the service supports both.

The navigation interface already carries default-bodied helpers. The tuple-based PushAsync turns its pairs into a dictionary and hands it to Push, and ShowPopupAsync forwards to NavigateToAsync. I add the missing shapes the same way, as default members, so no implementation has to change. A route with one key and value becomes a one-entry dictionary. Key plus a dictionary goes on as just the dictionary. Key, value and dictionary copy the parameters and set the key on top, so a caller's map is never mutated and the key's value wins over an entry of the same name. I need to check overload resolution. A dictionary argument binds to the IDictionary overload rather than the object one, and string-keyed calls don't collide with the params tuple form.

For reading back, a page only gets text. So DeserializeParameter first looks through NavigationParameters, treating null as empty, for a value whose JSON serialization equals that text, which returns the original object. Otherwise it falls back to untyped JSON deserialization. If two values serialize alike, the first one wins. The stock search test should show results, a no-results state, and the list's visibility flags flipping.